The data item classes in the jalriNor.Excel namespace spell out the ORM column attribute in full as jalriNor.Datas.Sqlites.Orm.Attributes.Column on every field and on DataId. This is noisy and hard to scan, and it is inconsistent with places that already use the short Column form. The attributes should read as plain Column without changing which fields are primary key, upgradeable or ignored.

Right now this class marks id with Column(IsPrimaryKey = true). It marks enemyLV, enemyHP, normal, elite, shield, shieldHP, friendHP and OilDamage with Column(Upgrade = true), and DataId with Column(Ignore=true). Every one of these uses the fully qualified jalriNor.Datas.Sqlites.Orm.Attributes.Column name. The sibling Excel data classes have the same pattern. Achievements is different: it already writes [Column(Ignore=true)] on its expression field, so that file evidently resolves the short name. It still qualifies IDataItem<string> through jalriNor.Datas.Sqlites.Orm, which I'll shorten there too. Shortening is purely cosmetic, as long as Column resolves to the same attribute type.

The risk is name resolution. Each file needs jalriNor.Datas.Sqlites.Orm.Attributes in scope through a using directive. I still need to check the top of this file and decide whether to add the using there. Another Column type may also be in scope, such as a different ORM's attribute. That would make the name ambiguous, or worse, quietly bind to the wrong attribute, and then the table mapping would change without a compile error. So I'll confirm that only the jalriNor attribute is imported. The arguments IsPrimaryKey, Upgrade and Ignore stay exactly as they are. No test is needed beyond a build. At most, I could check that the reflected column metadata for id, the Upgrade fields and DataId is unchanged.